The Solsalio.Client source files have collected many `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. Each file should import only the namespaces it actually uses, with no change in behavior.

In this file the header still imports Tortara.Framework.ToolTips, Tortara.Integration, Walkthrough, Tortara.Framework.WPF.Walkthrough and Tortara.Framework.WPF.Dialogs. As far as I can tell, the body no longer uses any type from them, probably because features moved or were rewritten over time. The same is true across the client project: Common.Forms.Grid, Common.Types, various WebAPI shared namespaces, Solsalio.Client subnamespaces, a `WebPatient` alias and a static import of AppEnumerators are all dead imports in their files. I'm removing them as one pass rather than file by file, because it's the same mechanical cleanup everywhere.

I delete only directives that resolve nothing. I leave the ordering alone and keep aliases that are still used, such as MsWinfBase, so the change is easy to review. The main risk is an import that only supplies an extension method or a type used in designer code. For each file I need to confirm it still compiles. There's no runtime behavior to test, so a clean build with no new errors is the check, along with the analyzer reporting no remaining unnecessary-using warnings in the files I touch.